In UnitData, several loop counters are declared as a default int and then given 0 on the next line, which is noisy and harder to read. I want each one declared and set in a single statement. Behaviour must stay exactly the same.

In three methods of UnitData, a loop counter is declared as default(int) and then assigned 0 on the next line. The three are the part-setup code that walks nullSlot up to 7, ExtractAPartFromPartList with its index over partList, and ExportUnitData with its index over myParts. Since default(int) is already 0, the second line does nothing. It just adds clutter and hints at a difference that isn't there. I'll fold each pair into one declaration with 0 as the initializer.

I'm keeping the while loops as they are and not turning them into for loops. Their bodies move the counter in ways I haven't checked fully, and the task is readability without any change in meaning. Every start value stays 0 and every bound stays the same. The existing comments, including the note about slot 6 staying null, also stay. No other code needs to change. A test only has to confirm that part setup, export and part extraction give the same results as before.